Several methods of `CXPSReader` use local names that say nothing about what they hold: `I` and `II` in the quadratic-to-cubic conversion, `n` and `t` in the indexed-pixel unpacking loop, `temp`, `guse`, `p2`, `FontStyleUse`, `bigTest`, `test` and `mIdx` elsewhere. Each of these has to be decoded before the code can be reviewed or changed, and some mislead. I want these locals given names that state their purpose, with comments to match, so the reader is easier to maintain. Rendering, glyph mapping and bitmap output must not change.

The code works, but many of its locals are hard to read. In `QuadraticToCubic`, `II` is 2/3 and `I` is half of it, so 1/3. Each cubic control point is a weighted sum of an end point and `b1`. The current comment explains the numbers in terms of the names themselves, which is circular. Calling them `twoThirds` and `oneThird` makes the standard quadratic-to-cubic formula visible. The comment can then state the geometry instead: each control point lies two thirds of the way from its end point toward `b1`.

In the pixel-unpacking routine, `n` is chosen by `bitsPerPixel` as 0x80, 0xC0, 0xF0 or 0xFF. That is a mask over the top bits of the byte. `t` holds the current source byte, which is shifted left by `bitsPerPixel` after each pixel is read. `mask` and `packedPixels` describe those roles. The loop keeps the same structure: it masks the byte, shifts right by `subsequentshiftCount`, writes B, G, R, A from `colors[j]`, and stops when `col` reaches `bitmapWidth`.

The remaining names follow the same idea. The `DrawingVisual` in the path-rendering method is not temporary in any useful sense. It is the visual we open a context on and render into `renderTargetBitmap`, so I'll call it `dv`. In the glyph-drawing method, `guse` becomes `glyphTypeface`. `p2` becomes `pen`; `p` is already the `Shapes.Path`, so the Pen keeps a distinct name. `FontStyleUse` is capitalised like a type or property and sits next to `fwUse`, so it becomes `fontStyleUse`. I will leave `fwUse` alone for now. In the scaler method, `test` is the truncated int area `bounds.Width * bounds.Height` and `bigTest` is the threshold 861696, so `area` and `largeArea` fit. In the glyph-mapping code, `mIdx` has an `m` prefix that looks like a member field. It sits right beside the real member `mUniqueFontList`, whose index it stores, so `mapIndex` removes that confusion.

I considered a broader cleanup, such as folding the `mask` switch into a shift expression or declaring variables at first use. That would change code shape and invite subtle differences in behaviour, for example an unhandled `bitsPerPixel` currently leaves the mask at 0. A rename-only pass keeps every expression and branch as it is, which makes review mechanical.

Risks are limited to name collisions and missed occurrences. I need to confirm that no other local or field named `pen`, `dv`, `mask`, `area` or `mapIndex` exists in the affected methods. The path-rendering method already has a `pen`, but it is a different method from the glyph one. Every use must be renamed, including the pointer writes through `glyphIndex` and the `StyleSimulations` comparisons. The compiler will catch misses, because the old names will no longer resolve. Nothing outside these methods refers to the locals, so no other file needs to change.

Because behaviour must not change, tests should pin down outputs rather than names. `QuadraticToCubic` should produce known control points for a sample b0, b1 and b2. The unpacking routine should produce known BGRA output for 1, 2, 4 and 8 bits per pixel, including a row whose width is not a multiple of `pixelsPerByte`. The scaler should be checked at each area boundary: below 10, below 10000, and below 861696. Glyph rendering should keep choosing italic and bold correctly for each `StyleSimulations` value.